The director callbacks that forward `decomposeForSave` to managed overrides pass the `exchangeXData` flag as `out`. The overridable method probably takes that flag by `ref` instead, so the call sites and the method disagree. That probably fails to compile, and an override can never read the value native code supplied. The same mismatch appears for `pMaintVer` in `getObjectSaveVersion` and `idMapProxy` in `appendToOwner`. These wrappers should pass the argument in the way the overrides declare it, with accurate doc comments, so overrides see the incoming value.

Today each `SwigDirectorMethoddecomposeForSave__SWIG_0/_1` wraps `replaceId` in an `OdDbObjectId` with ownership false. It calls `decomposeForSave` with `out exchangeXData` and returns the `Handle` of the resulting object's pointer. C# requires the call-site modifier to match the parameter exactly. If the declared parameter is `ref bool`, and the reflection table `swigMethodTypes52` with `typeof(bool).MakeByRefType()` does not tell `ref` from `out`, then `out` at the call site is simply wrong. It also forces every override to assign the flag without ever seeing what native passed in.

I'm switching the call sites to `ref` and not changing the overrides' signature to `out`. `exchangeXData` is an ordinary incoming parameter, so it is already definitely assigned. With `ref`, an override can read the native value and leave it alone. The doc comments that say "out target" or "out parameter" need to say `ref` so they stay accurate. The flag still arrives by value, so whatever the override writes stays in the local and is not sent back to native. I'm not changing that here.

The same edit applies to every generated class that has these directors, including the `getObjectSaveVersion` and `appendToOwner` wrappers. Further classes probably need the same and still need a check. An edge case is an override that relied on `out` forcing an assignment. Under `ref`, if it never writes the flag, the native value is kept. For `appendToOwner`, a throw before assignment leaves the wrapper built earlier. Tests should confirm that everything compiles and that an override reading `exchangeXData` sees the value passed in. They should also confirm that the reflection lookup with by-ref types still finds the overrides.